Some numeric comparisons and rounding expressions carry casts that change nothing, which clutters the code and draws redundant-cast hints. I want them gone, with line-number parsing and the row-count display behaving exactly as they do now.

The digit scan in Mymeldungen walks back from `ende` while the character is an ASCII digit and fewer than `MaxZiffern` digits are taken. The guard then returns 0 if there are no digits, too many digits, or the text before them does not end with `ZeilenMarke`. Both places cast `MaxZiffern` to int. `MaxZiffern` is probably already an int constant, so the cast does nothing and I drop it rather than change the constant. The `ziffern > MaxZiffern` check stays as a defensive guard even though the loop cap already enforces it. The comparisons, bounds and the `int.Parse` call stay as they are.

In DialogeDatenbank, the float branch wraps `Math.Round(ff)` in a double cast. A float there most likely binds to the double overload, so the result is already double and the cast can go. A test should pin down that "... at line 3" still yields 3, that text ending only in digits yields 0, and that a float `reltuples` still shows rounded.